The screens in the solitaire collection do not agree on what to call their reference to the owning game object. The main menu uses a bare `l`, and other screens use `Launcher` or `this.l`. The reference should have one clear, descriptive name everywhere, so the code reads consistently and is easier to follow while the game class is being reworked.

Right now the main menu reaches the game through a field called `l`. It passes `l` to the `ReviewDialog` constructor. It calls `l.StartTransition` with "klondikeModel", "spiderModel", "triPeaksModel" or "freeCellModel" depending on which button is pressed. It also plays "sounds/button" through `l.SoundsEngine` after the sound toggle. The Spider screen does the same work through `Launcher`, and the FreeCell screen through `this.l`. A one-letter name says nothing about what it holds, and the mix of names hides the fact that all of these are the same object. Since the game class now registers each screen by passing `this`, I am settling on `saladGame` as the single name used in every screen.

This is a rename only. Each call keeps its target string and its position in the logic, including the rule that the click plays after the toggle. The base class, which probably declares the field, has to change with it. Every other screen and dialog that still says `l` or `Launcher` needs a look, or the build breaks. A build that succeeds, and a check that each menu button still starts the right transition, cover the behaviour.